When an exception escapes the avatar-loading coroutine in CharacterManager, its "running" flag stays set. After that, new avatar load requests only queue up and never load, which leaves characters without meshes until restart. An exception should not stop all later loads.

Right now coLoadMesh drains m_waitLoadMeshs in a loop and clears m_coIsRuning only after the loop finishes. That flag keeps a second coroutine from starting while one is draining the queue. If anything inside the loop throws, the coroutine dies before that assignment runs. The flag then stays true, so every later request enqueues without starting a loader, and the queue never drains again. The doc comment even says so.

I'll wrap the loop in try/finally so the flag is cleared on any exit, normal or exceptional. Catching the exception would hide real errors, so I'm not doing that. A try/finally around yield statements compiles in a C# iterator, and only a catch would be a problem. One edge case is that entries still left in the queue after the throw won't be processed until the next request starts a coroutine. That's acceptable. UI_CreateModel.coCreateUIHero has the same pattern, so it gets the same fix, and both comments need updating. A test should force an exception mid-load, then check that the flag is false and that a later request actually loads.